The directory tree control keeps a local variable for the result of Directory.EnumerateDirectories when it only probes whether a folder can be read, and the compiler flags it as unused. Clean up these warnings without changing which folders appear in the tree.

In two places the tree control calls Directory.EnumerateDirectories to check access. One is the loop over `it`. The other adds a TreeViewItemDirectory child for `dir`. If the call throws, for example when access is denied, the folder is left out. The result is stored in `it2` and in `tmp`, but neither is read again, so each draws an unused-variable warning. The fix is to keep the call and drop the assignment. Removing the call would be wrong, because its exception is what filters folders out. Other files get the same kind of tidy-up: redundant casts, needless ToString calls and unused locals.

One thing needs checking. The probe only works if EnumerateDirectories throws when it is called, not later when the result is enumerated. That is probably the current behaviour in .NET, and the cleanup changes nothing about it. A test should pin down that a folder whose enumeration throws is still left out as a child, and that a readable folder is still added.